The camera view stops updating or shows corrupted images. Frames with zero width are dropped and never given back to the camera, so the driver gradually runs out of buffers. Each frame is also returned to the camera before the queued UI write has read its pixels, so the image can be overwritten mid-draw. Every frame should go back to the camera, and the display should show intact images.

In the frame-received handler, a frame whose Width is zero returns early and is never passed back through m_camm.QueueFrame, so that buffer is lost to the driver for good. Enough of those and the camera probably runs out of queued frames and goes quiet. For normal frames, the handler posts the WritePixels call through Dispatcher.BeginInvoke, which runs later, and then requeues fr right away. The camera can refill fr.Buffer before the UI thread reads it, which gives torn or mixed images.

I am fixing this in two places. The zero-width path requeues the frame before it returns. For normal frames, I clone fr.Buffer on the callback thread and have the delegate write from that copy. Requeuing only after the UI write finishes would also work, but it ties buffer return to UI latency and can starve the camera under load. The copy costs one allocation per frame, which is cheap for Gray8. The comment at the final QueueFrame changes to match. A test should pin down that zero-width frames are requeued and that the displayed pixels do not change when fr.Buffer is modified after the handler returns.